Cycle reminders and yearly cycles need regression coverage. A reminder set for the day before a cycle's next occurrence should be recorded on that day, whether the cycle is monthly, weekly or yearly. A yearly cycle on 29 February should land on the 29th in the next leap year, not on a nearby day. Nothing pins these down today, so calendar-boundary bugs (month ends, year ends, leap years) could go unnoticed.

The issue tests already cover help requests, but not how a cycle's current occurrence and its reminders line up on the calendar. I want one test that builds a MonthlyCycle, a WeeklyCycle and a YearlyCycle, all created on Wednesday 22 January 2025. Their next occurrences are 1 February for the monthly and yearly cycles and Monday 27 January for the weekly one. The 1 February cases cross a month boundary, which is where off-by-one errors tend to hide. For each cycle I call SetReminder with a time 15 hours before the occurrence date. That is the previous morning, so it falls on the day before. I then assert that CurrentOccurrence.Reminders for the owner equals the occurrence date minus one day. That expectation is midnight, so it also pins down that the stored reminder keeps only the date and drops the time. Running all three cycle types in one loop keeps the test short and shows that they all behave the same.

The second case is the leap day. I call YearlyCycle.GetNextOccurrenceDate starting from 1 March 2027 with month 2, day 29 and interval 1, and expect 29 February 2028. If it clamped to the 28th or rolled over into March, the test would catch it. This is test-only work. If either assertion fails, the fix belongs in the cycle classes, which I still need to check.